Tidy up naming in the vehicle spawner menu script. Several names are misleading. The variable for the Obey 9F Cabrio item is misspelled. The "Read Me" item's variable is called hints, though the item is a read-me. The back-navigation helper takes its parent menu under a name that shadows and mirrors the main menu variable, pm, even though any menu can be the parent. The class is also marked partial for no clear reason. Menu behaviour should stay exactly the same; only readability should improve.

The script builds its menus inside the VehicleSpawner class. Some names there are wrong or confusing. The 9F Cabrio item is stored in a variable spelled ninfetwo, next to ninef, so the typo is easy to miss. The "Read Me" entry added to pm is held in a variable called hints, and the comment above it still says "Hints", so the name does not match the label. The AddBack helper takes a parameter also named pm. Its doc comment says Back returns "to pm", which suggests it only works with the main menu. In fact it just sets ParentMenu to whatever menu is passed in.

I will rename ninfetwo to nineftwo at its declaration and at its mfs.AddItem call. I will rename hints to readme, rename AddBack's parameter to parent, and reword its summary to say "the parent menu". I am leaving the "Hints" comment alone for now, though it is probably worth updating later. Every name involved is local, so I only need to check that no other reference to ninfetwo or hints remains in the file; any I missed would break the build. I also want to look for any event handler that compares against the item variables. I am removing partial from the class. Before I do, I need to confirm that no other source file declares part of VehicleSpawner, because that would then fail to compile.

Nothing here should change runtime behaviour. The order of AddItem calls and the ParentMenu assignment stay exactly as they are. So the main check is that the project compiles, and that in game the 9F Cabrio and Read Me entries appear in the same places and Back still returns to the correct menu.